In the OMG Kittens slot, the whiskers scatter round, the five-same-cats round and the touch intro round get stuck. Nothing plays or ends them, so the game never moves on to pay out. These rounds should end right away, once any whiskers credits are added.

InitBonus currently adds i64WhiskersBonusCredits to m_i64CreditsToPayout when GetCurrentBonusID() is 4, and it does nothing else. UpdateBonus plays no round for the whiskers pay (ID 4) or the five same cats (ID 3). The touch intro, SPECIAL_FS_ED_TRIGGER_FREESPINS, is never set up either, because nothing arms its touch. None of these three rounds has anything that drives it to completion, so the bonus never finishes. My fix is to call CheckPayoutStatus at the end of InitBonus for those three IDs. The whiskers credits are already added before that call, so the payout check sees them.

The other route the code suggests is adding cases to UpdateBonus or arming the touch intro. That would mean building rounds that have no content, so ending the round at init is simpler. I still need to check that CheckPayoutStatus is safe to call from InitBonus. A test should confirm that each of the three IDs ends immediately and that ID 4 still pays its whiskers credits exactly once.